Several local variables in the tyre analysis code have names that say the opposite of what they hold. In the mask clean-up loop, a value derived from the bottom of the region of interest is called a "top". In the two gap-filling routines, one scanning rows and one scanning columns, a counter of positive cells is called `numZeros`. A comment even admits the name is wrong. These names mislead anyone reading or changing the depth-map code. The task is to rename these locals so they describe what they hold, with behaviour left exactly as it is.

The mask clean-up clones `MaskData` into `MaskMat2`. It sets `adjNewRoiTop = newRoiBottom - 2` and iterates `i` from `newRoiTop + 2` while `i < adjNewRoiTop`. The value is clearly the adjusted bottom bound, and it sits beside `adjNewRoiRight = newSmallerRight - 2`, which is named correctly. So I rename it `adjNewRoiBottom` and keep the arithmetic and the strict less-than comparison unchanged.

The two gap-filling routines keep an `int numZeros`. It increments when `mmVal > 0`, gates the gap search with `else if (numZeros > 0)`, and resets to 0 after a search and in the plain else branch. It counts positive cells in the run before a gap, which the existing comment says while apologising for the name. I rename it `numPositive` in both routines and change the comment to describe the counter plainly. I rename rather than restructure because the logic is fine; only the label is wrong. Rewriting the search loops, which move `curNorvedex` or `curRow` forward to the search index, would risk changing how gaps are bridged. The comparison `> 0` and every reset stay as they are.

Every use in each scope has to change together: the declaration, the increment, the condition and both resets, in both the row-wise and column-wise versions. A missed one would fail to compile or pick up something else only if a field with the old name exists, and that probably needs a quick look. Another file is getting the same kind of tidy-up. A `TreadDepth temp` becomes `point`, a `Face temp` becomes `face`, and `bip` in `Fill_Bald_Regions` becomes `canFill`. These are purely local renames as well.

Since nothing should change behaviour, a test should pin down that output is identical. For the gap fill, feed in small matrices with positive runs split by zeros, including a leading zero (where the counter is still 0, so no search happens) and a gap running to the last column or row. Then check that the filled map matches what it was before. For the mask loop, check that the first processed row is `newRoiTop + 2` and the last is `newRoiBottom - 3`, so the bounds have not moved.